The test suite builds personnel groups, people and courses through private helpers that are copied almost word for word into several test classes. This file has its own copy of the group builder. Test fixtures should create this data one shared way, so setup stays consistent and a fix only has to be made once.

In this file the fixture setup calls a private static group(name, parentID). It creates a PersonnelGroups record, sets the name and the parent (-1 means top level), saves it and returns PersonnelGroupID. The other test classes carry identical addGroup/AddGroup copies, along with person and course builders and reflection helpers. If the group rules change, every copy has to be found and edited.

I'm moving the group builder into TestDatabase as a public static AddGroup with the same signature and the same behaviour. Each caller then only swaps the name, and Plant, ShiftA and Office are still built as before, with ShiftA under Plant. I'm leaving the local jobRole and category helpers alone for now, because only the group builder is duplicated in the places I'm touching. TestDatabase needs a using for the BLL namespace. The other test classes drop their own copies at the same point. No new test is needed, since the existing fixtures should still pass unchanged.